Several timeline elements in TimelineView have short, opaque names such as ebw, ecd, ecg, ech, ece, ecf, ecx and ebd. This makes the drag-and-drop wiring and the overlay code hard to read and maintain. Give these elements names that say what they are, and update every code-behind reference to match. Behaviour must not change.

In this file the constructor wires OnTrackDragOver, OnTrackDrop and OnTrackDragLeave onto several surfaces. Two of them are ebw and ecd. From the "Overlay canvases" comment and the multi-clip ghost logic elsewhere, ecd is probably the canvas that hosts the multi-clip ghosts. ebw is probably the grid that holds the track content. I'm renaming these elements rather than adding comments next to the cryptic names, because the names appear across several partial files: the drag-over ghost code, the drop cleanup and the header splitter sync. Only a rename fixes all of those places at once.

I'll use TracksContentGrid and MultiClipGhostsCanvas here. The other files use MediaDropGhost, InsertAboveGuide, PlaceholderLayerGhost, PlaceholderLayerText, TrackHeaderColumn and LeftPanelContainer. The x:Name attributes in the XAML probably need the same renames, and any remaining use of the old names will fail to compile, which is a useful check. To test, drag media over the track area and over the ghost canvas and confirm that the drop indicators still appear, hide again on leave, and accept the drop.